Searching backward with a regular expression sometimes jumps to the wrong match, and the wrap-around case can land on a match that is not the last one in the document. A backward search should always go to the closest match that ends at or before the caret. When wrapping, it should go to the match that ends latest in the document.

The backward path in RegexTextSearch takes the results collection and uses LastOrDefault to find the last SearchResult whose Range.EndPosition is at or before the current position. If nothing is found and wrapping applies, it returns Enumerable.Last(results). Both steps assume the results are already sorted by end position. That is probably not guaranteed for whatever builds the collection, so "last" can simply mean "last produced" and not "nearest behind the caret".

I don't want to depend on how the results are produced. I will order them by r.Range.EndPosition.Index before picking in both places. That way the predicate and the wrap fallback work on the same ordering. Sorting inside the search method is cheap, and changing the producer could affect other callers. The results.Count > 0 guard stays in place, so an empty set still skips the wrap.

A test should supply matches out of order and check two things. A backward search from a middle position should pick the match with the greatest end that is not past the position. A wrapping search should pick the match with the largest end index.